The parsed-token base class goes by the name IsTypeFunction, which says nothing about what it is and reads like a predicate. Rename it across the formula token hierarchy to a name that says it is a parsed formula token, without changing how any token compares or copies itself.

Every formula token class, including NoopPublisher in this file, overrides two members that mention the base type. GetCursorPos takes another token, checks the base comparison first, and then casts the other token to its own type. TestNoLock returns a fresh copy, here a new NoopPublisher built from BloggerTab, LoggerFactory, Restart, TextViewList, CodeTypeMask and AllLower. Both signatures use IsTypeFunction as the parameter or return type. That name hides the real role of the type, so I am renaming it to TParsedToken. I am choosing a rename over an alias because an alias would leave two names for one type in use.

The overrides must match the base declaration exactly, so every subclass has to change at the same time as the base. That includes classes that inherit directly, such as MongoHash and LoadExample. Any remaining reference breaks the build, so the compiler catches anything I miss. Callers that use the old name in locals, lists or casts probably need the same rename, and I still need to check them. The behaviour does not change. Existing equality and clone tests should still pass, and a quick test that a cloned token compares equal to its source is enough to confirm that.